The app never applies the brand's styles, colours and fonts for ZalroDor or Evrarex. Builds that let the user pick a back end don't offer that choice at start-up. Each sign-in screen (user ID and password, account choice, migration) has to update the current user, saved accounts, authentication flags and selected employer by itself. Several accounts should be kept on one device under nicknames, each signed in through one common path. Logging out should also clear which account was chosen, so the next start does not treat a logged-out account as selected.

Today the App constructor runs InitializeComponent and registers the web-auth services, but it never picks a theme. The brand choice, BrandType, is known there, so this is the right place to switch to "zalrodor" or "evrarex". Doing it on the main thread before any page is built means the pages after the first come up in the brand's look. On start-up, the only early branch is CheckUpgradeRequired, which replaces the main page with UPGRADE and returns. After that the code goes straight to the isRegistered check on SecureSettings.HasPin and UserId.

For builds with AppSettings.AllowUserToSelectMSS, I want the environment page shown before any of that. It should appear only once, gated on SelectEnvironmentViewModel.EnvironmentSelected. It has to come after the upgrade check, because an upgrade must still win. It needs its own return so the registration logic doesn't also run.

The larger need is one shared sign-in step. The new password, account-registration and migration view models all end in "this account is now signed in". If each one touched SavedUsers, User, UserSelected and SecureSettings itself, they would drift apart. So App gets one method that takes the AuthenticateResult, the password and an optional nickname. It finds or creates the saved entry by AuthAccount.UserID. When nothing is saved yet, it reuses the existing User instance rather than creating a new UserManager, so the object the app already holds becomes the first saved account. For the nickname, a non-blank value passed in wins and is trimmed. Otherwise an existing nickname is kept, and failing that the employee's first name is used. The method then sets the user, marks the session authenticated and stamps LastSuccessfulLogin. It updates the employer choice from the packages' employers with null employers filtered out, and tolerates a missing Employee or Packages. Last, it saves both state and properties.

Logout keeps User.Logout and SaveState, and also resets UserSelected, so the account choice doesn't outlive the session. Tests should pin several things. The first sign-in reuses the current User. A second sign-in with a different ID adds a separate entry. Signing in again with a blank nickname keeps the old one. A null Employee doesn't throw. After logout, UserSelected is null.